When the sensor hits a timeout, PRTG shows text like "Timeout" followed immediately by the exception message, with no separator between them. The timeout message should read clearly, with a colon and space separating the label from the details, so operators can understand it at a glance.

In Main, the TimeoutException handler builds a Prtg with "Timeout" + e.Message and marks it as an error. Nothing separates the two parts, and a comment even notes that the message follows "Timeout" directly. The result is run-together text in the PRTG output. The fix is to prefix "Timeout: " instead, matching how a label and its detail normally read. I leave the other catch blocks alone here. Whether they format their text consistently still needs a look.

The config class now lives in the Lordalix.Config namespace as Config. Inside the Lordalix namespace, a bare Config probably resolves to that namespace rather than to the class, so I spell it out as Config.Config. A test should start the sensor against a stub filer that forces a timeout. It should then assert that the parsed XML has an error element and a text starting with "Timeout: ".